Across the built-in chart style presets, line and fill references that should take their colour from the chart style are given a colour index of -1. They are built the same way as any index-based colour, so nothing marks them as "use the style's colour". That is also done inconsistently across presets, and once in a font colour passed to SetStyleEntry. Every one of these -1 placeholders, in every preset, should be a colour that is plainly the style-supplied colour. Then charts that use these presets resolve, render and round-trip those references correctly, with no stray palette lookup.

In each preset, an entry is built with SetStyleEntry, usually with a Dark1 or Text1 theme colour. Then `_lnRef._color`, `_fillRef._color`, or both are overwritten with `SchemeColor.FromIndex(-1)`. One comment notes that this -1 is unlike the theme colours used elsewhere. It is a placeholder meaning "whatever colour the style applies here", much like PhColor in the shape properties that follow. FromIndex, though, is the general index factory. So the resulting SchemeColor probably looks like an ordinary indexed colour with an out-of-range index. Anything that inspects the colour kind cannot tell it apart from a real palette index.

The fix I'm going with is to build these placeholders with a dedicated style-colour constructor, `SchemeColor.CreateStyleColor(-1)`. I'm not special-casing -1 inside FromIndex. Changing FromIndex would silently change every other caller that passes an index, and it would hide intent at the call sites. An explicit factory keeps the meaning readable where each entry is defined and leaves genuine indexed colours alone. I keep the argument at -1 so the stored index value is unchanged, and only the kind of colour differs.

The change is mechanical, but it has to cover every preset file, not just this one. That includes the one preset that passes the -1 colour straight into SetStyleEntry as the font colour rather than assigning it afterwards. I still need to search the remaining preset files for any leftover `FromIndex(-1)`. Ordering matters and stays as it is: the assignment comes after SetStyleEntry, so it overrides the colour that call set. In the entries where `_spPr` is replaced by a fresh object, the replacement stays where it is, since moving it later would discard the fill and line that follow. Entries stored in two slots, such as 5 and 6, share one object. They pick up the new colour together, and that sharing is untouched.

A test should build each preset's entries and check three things. First, every reference that previously held the -1 index now holds a style colour, still carrying -1. Second, the reference it doesn't touch keeps the colour from SetStyleEntry, for example `_lnRef` on entries that only change `_fillRef`. Third, the shared slots still point at the same object. A round-trip through chart style serialization would confirm these references come out as style colours, not indexed ones.